A ranked online win that takes the player past the season's last rank breaks the robot-unlock check after the rank-up screen. At such a rank no robot should be unlocked, but a crown gained earlier and not yet shown should still appear, and its pending flag should clear.

Today the constructor pads `robotUnlockRanks` with -1 until its count reaches `MaxRankForSeason`. `CheckRobotUnlock` and `GetRobotUnlockForRank` then index `rank - 1` directly. A rank beyond the padded length therefore indexes past the end and throws, and the doc comment even says so. The padding only delays the problem: the player's rank can probably go past the season maximum, so no fixed length is certain to be enough. I'd rather drop the padding and have both lookups treat any rank past the list end as "no unlock" (false and -1). That also covers ranks between the last robot's rank and the season maximum, so the padding isn't needed at all. Rank 0 still throws, which the comment keeps stating.

Another test goes through an online draw first. In `RBResultsState` the 20-second auto-continue and the countdown label use `battleResultUIView`, which a draw leaves unset. So that path also needs the draw view's label and button. The test should set rank 71 with a pending Gold crown and win. It should then check that the unlock state leaves the owned robot list unchanged, shows the crown icon, and resets `newUnlockedCrown` to -1.